When bulk-updating selected rows in the gv5 grid (for example "运单发放刷新寄件网点"), an exception during processing leaves the wait dialog open. The "修改完成！" message also appears even when the update branch never ran. The wait dialog should always close, and completion should only be reported after an actual update.

Right now the handler gets the selected rows from gv5, calls base.ShowWait(), runs the per-row loops for the chosen mes branch, and then calls base.CloseWait(). If anything in those loops throws, such as a bad cell value or a failed lookup, CloseWait is never reached and the wait form stays up. Also, the "修改完成！" box sits after the enclosing block, next to gv5.RefreshData(), so it appears even when that block was skipped. I'll wrap the work in try/finally so CloseWait always runs. A catch that swallows errors would hide real failures, so I'm not adding one.

I'll move the completion message inside the block, after the finally. It then shows only when the update finishes without an exception. RefreshData and the ImmediateUpdateRowPosition reset stay where they are. A test should throw from a row update and check that the wait form closes and no success message appears. It should also check the normal path still shows the message once.